The auto-start entry's value (the quoted path of our own exe) is built in two places: once when writing the Run entry and once when checking whether an existing entry is stale. If the two ever drift, the check would rewrite the entry on every launch or miss a stale one. Both should use one definition.

Today `Enable` resolves `Environment.ProcessPath`, throws `InvalidOperationException` if it is null, and writes `"\"{exe}\""` under `RunKeyPath`/`ValueName`. The repair method separately interpolates `$"\"{Environment.ProcessPath}\""` and compares it case-insensitively with the stored value, calling `Enable` when they differ. The two strings agree only by coincidence of formatting. Any later change, such as adding an argument or changing the quoting, made in one place and not the other would make the comparison always fail or always pass. I'll move the quoted-path construction, including the null check, into one private helper and use it in both places.

There is a small edge case. With a null process path, the comparison currently builds `""` and then defers the throw to `Enable`. Now the helper throws during the comparison itself. That is probably caught by the same surrounding try, but I should confirm the repair method swallows it the way `Enable` does. A test should pin down two things: a stored value equal to the quoted exe path is left untouched, and a different path is rewritten to exactly what `Enable` writes.